Update the player tests to fit the shared scene helpers. The helper that counts shots over a window of frames also counts shots that were already alive, so the fire-rate test cannot show whether any new shot appeared. Every test scene should also already hold the score display, so tests can read the score.

Right now `Vistos` starts from an empty set and, each frame, adds every object with the given name. Any shot still flying from an earlier burst gets counted again. That is why the second check in `AtiraACada015sComSom` expects 2 even though the point is to show that no new shot fires. The helper becomes `Novos`: it seeds the set with everything in `Motor.Objetos` before the loop, records that count, and returns only the growth. Objects created and removed inside the window still count, because the set keeps them. So the cadence test asserts 2 new shots over 16 frames with Z held, and 0 new over the next 7. Every caller of the old name needs updating. The new enemy tests already use `Novos`.

`Cena.Nova` now builds the score object itself through `Exemplo.Pontos()`. If `PontuacaoContaOQueTocaOsPontos` kept calling that method, it would create a second "Pontos". Instead it looks the object up with `GameObject.Find("Pontos")` and checks the same "Score: 0" text as before.